The MandatoryFieldsOfAModule test in SettingsAndGenFunctionTests opens its own Npgsql connection and command just to insert a seed row into MANDATORY_FIELDS. This repeats database plumbing that another test class already has. I want the test to seed its data through the existing shared test helper, so connection handling for setup SQL is kept in one place.

Right now MandatoryFieldsOfAModule builds an NpgsqlConnection from the LaundryConnection app setting. It wraps an NpgsqlCommand holding an INSERT ... ON CONFLICT DO NOTHING, then opens the connection and runs it. ScreenTests.Execute already does the same thing: same connection string, same using pattern, and it also binds a "docno" parameter that defaults to 0. The helper is Private Shared, so this class can't reach it. That is the only reason the code was copied here.

I'll change Execute to Friend Shared and call ScreenTests.Execute with the same SQL. Writing a second helper in this class would just move the duplication somewhere else. The extra "docno" parameter should not matter, because this INSERT has no placeholder for it. I should still check that Npgsql accepts an unused parameter. Once the inline code is gone, the Imports Npgsql line in this file is no longer needed.

The assertions stay as they are. There must be exactly one UNIFORM WASHING/ReceivedQTY row for "XT" and no rows for "ZZ". Because the insert uses ON CONFLICT DO NOTHING, the test can be re-run safely.